When I edit a saved budget adjustment set, a line I add is not stored with its months, and a line I tick 刪除 is not removed. A deleted line's amount also still counts toward the set's total check. Saving should store exactly the lines that remain.

In the save branch that already replaces month rows by calling UpdateDeletegbgtMonth and then UpdateAddgbgtMonth, the budget lines only go through UpdatebgtBudget. That call probably only updates rows that already exist, so a line added during 修改 never reaches bgtBudget and a ticked line stays there. I want the budget lines handled the same way as the months: delete the set's rows with UpdateDeletegbgtBudget, then insert the current rows with UpdateAddgbgtBudget, all inside the same transaction. I still need to confirm that the add step skips CBdgDel rows. A per-row update could not handle both inserts and removals.

The validation loop adds every row's TBdgMoney into total, including rows ticked CBdgDel. A set that balances once a line is removed would then be rejected. Rows ticked CBdgDel should be left out of total. The test should edit a saved set, add a line with its months, tick another line, and save. It should then check that the new bgtNo exists in both bgtBudget and bgtMonth, that the ticked one is gone from both, and that the amounts still read -1,500 and 1,500.